The simulation code that walks timesteps and cell-transmission cells reads its settings through members whose names are unclear: the network's timestep count, a link's cell count, the link length, the conflict flag for seeing upstream signals, the restricted-visibility flag, the per-timestep entry flow and the model kind all appear under opaque names. That makes every loop bound and every give-way condition hard to check. These members should carry descriptive names everywhere they are read, with simulation results left exactly as they are today.

Right now the stopline base and the CTM stopline state size their arrays and bound their loops with `InputData.int_0` from the network and `CtmParameters.int_0` from the link. `ResetAllStates`, the CTM constructor, `Initialize`, `ComputeCellFlows`, `PrepareTimestep` and `BuildResults` all use the same pattern: take `(count - 1)` as a bound, then loop from zero while the index is `<=` that bound. The give-way check tests `conflict.Offsets.bool_0` twice, and `GetConflictOccupancy` decides whether a conflicting stopline is cell-based by casting `InputData.enum204_0` to an integer and comparing it with `ns189.Enum204.const_0`. A reader cannot tell from these names that one integer counts timesteps and the other counts cells, or what the boolean means.

The names carry no meaning, so I want to give them descriptive ones at their definitions and update every read. The network's timestep count becomes `TimeSteps`. The CTM cell count becomes `_travelSegments`, the link length becomes `_length`, and the offsets flag becomes `UpstreamSignalsVisible`, which matches the existing comment that any upstream of a conflicting link with the flag set blocks the movement. For the model kind I would compare the typed `_modelType` field directly with `NetworkModel.SideKind.Mixed` rather than going through `CInt`. Before relying on that, I still need to confirm that `Mixed` has the same underlying value as `const_0`, so that the test picks exactly the same stoplines as before.

I could put readable wrapper properties over the old members and leave the old names in place. I would rather not. Some code already reaches the timestep length through `TimestepLength` while other code still uses `struct24_2`, and a second set of aliases would only add to that. A single name per member keeps every caller consistent, so the stray `struct24_2` read in `GivewayCtmLink` moves to `TimestepLength` as well.

Behaviour must not move at all. Every array still holds count entries, and every loop still runs from zero to count minus one inclusive. The `_lastCell` index stays `_travelSegments - 1`. A one-cell link should still get only the last-cell storage in `GivewayCtmLink`, because the `cell < count - 1` test is unchanged apart from its name. The occupancy weight formula keeps its shape: length over the distance travelled in that many cells, divided by the step length. With 10 m/s, a 2 s step, 5 cells and a 100 m link, it should still give 0.5.

The rename has to land everywhere in one go or the project will not build. That covers the input-data and CTM-parameter types themselves and `GivewayCtmLink`'s constructor and saturation checks. It also covers the CPDM approach states and their `Array.Copy` length, and the flow processor. There, `bool_1` becomes `VisibilityRestricted`, and in the CPDM approach the entry flow's `method_0` becomes `GetFlow`. `Clock.method_0` keeps its name for now; that is a separate rename. I still need to search the whole project for any remaining reads of the old members, including any that go through late binding, which the compiler would not catch.

Tests should pin down that results are identical before and after. For a small network with a mixed give-way link and a CTM link, I would check the per-cell occupancies and total queue delay from `BuildResults`, the oversaturation and convergence checks, and the give-way decision with the upstream-visibility flag on and off. I would also run with `EnableFeature1` both set and clear, since `GetConflictOccupancy` takes a different branch in each case.